Power configuration validation in ServerMilitary lets the same power be equipped twice. It only rejects the exact same entry object listed twice. Two separate entries for the same power type slip through. The same non-None power should be rejected whatever object it comes in, while empty (None) slots stay free to repeat.

Today the duplicate check in ServerMilitary counts, for each powerConfig, how many entries in powerConfigs match it. The match is a cast-to-object reference comparison. So it flags only one instance listed twice, and two distinct PowerConfig objects with Type Swarm pass as different. A client sending a freshly built list would never be caught. I'll compare by Type instead and skip PowerType.None, so several empty slots are still allowed. Rank doesn't enter into it: Swarm at rank 1 and Swarm at rank 2 should also count as duplicates. I'm not switching to value equality on the whole config, because that would still miss entries that differ only by rank. The existing comment describes reference semantics and needs rewriting. I should check how numOfMatches is compared after the loop, since each entry still matches itself.

In the TrySetPowerConfig test I'll add a case with two separately constructed Swarm rank-1 configs and assert it fails. The existing same-instance case should keep failing. The existing valid list (WarCry, swarm, none) should still succeed.